Spawn bookkeeping in CharacterManager undercounts: the first time a character template spawns, its per-type count is stored as 0 rather than 1, so every later count is one short. The stored count should equal the real number of spawns of that type.

Before recording a spawn, the code sets spawnedOfType to 1 and then calls TryGetValue on m_spawnedOfTypeDictionary with it as the out argument. On a miss, TryGetValue writes the default value, 0, to the out variable. The starting value of 1 is therefore lost, and the first spawn of a template is stored as 0. Each later spawn adds one to that, so every stored count is one short. The comment above the lookup admits the out value is overwritten on a miss, yet still claims the first spawn ends up as 1. That is wrong, and I am replacing it with a comment that states what the code should do.

The smallest fix is to set the value to 1 explicitly in an else branch, leaving the existing lookup and the Remove-then-Add write alone. Rewriting it with ContainsKey or a get-or-default helper would work too, but that means touching more code for no gain. Anything that reads these counts probably needs a look, since it may have been written around the off-by-one. A test should spawn the same template twice and check that the stored count is 1 after the first spawn and 2 after the second. It should also spawn a different template and check that its count starts at 1.